This class is cluttered with leftover noise that makes it hard to read and review. There are casts that do nothing, locals set to a value and then immediately overwritten, variables that only copy another variable, and catch blocks that capture an exception only to store its message in a local nobody reads. I want the file tidied so the upload, download and status-file logic is easy to follow and no longer draws needless compiler or analyzer warnings. Behaviour must stay exactly the same: the same status codes and strings returned, and errors still swallowed where they are today.

Right now every error return in the send, receive, restore and validation entry points is built in a roundabout way. It takes a code string such as "0x8100-9A9A-3000", adds _sStatusDelimeter, wraps that in an explicit (string) cast and then adds sErrors. In one place, "0x8400-BDBD-3000", the cast binds only to the literal. Every operand is already a string, so none of these casts change the result. Dropping them and writing a plain left-to-right concatenation gives identical text, including the case where the cast sat in a different spot. The same applies to the bare returns like (string)"0x8100-9A9A-9000" and (string)"".

The second kind of clutter is dead assignments. SetUpTransmit and SetUpReceive declare sCurrentStatus as "" and then assign "" again. The progress and completed handlers declare a local as "" and overwrite it on the next line. SetUpReceive declares sFileName and sLocalPathFile and then copies one into sLocalPath. I fold these into a single declaration with the real value. In SetUpReceive, sLocalPath is still set from Path.GetDirectoryName only when sFileName differs from sLocalFilePathName. The empty check that falls back to the temp folder stays as it is. In the send and restore paths, sDataset and sLocalFilePathName are just aliases of sDatasetId and sFullRecvFilePath, so I pass the originals straight to ConstructRemoteArchiveFoldersLocation and SetUpReceive. I leave the repeated reassignments before the second write-file calls alone. They are harmless, and trimming them adds nothing to this pass.

The catch blocks in the sender and receiver status and progress writers, and the one in DeCipher, declare ex and store ex.Message into an sMsg that is never read. I could log the exception instead or narrow the caught type. That would change behaviour, though, and the comment in the sender writer says dropping the message is intended, so a locked or missing file never reaches the worker or the COM caller. So I keep catching System.Exception and only drop the variable name and the dead local. DeCipher still returns whatever it has gathered when something throws.

The one spot that needs real care is the worker argument. The comment says the offset is passed boxed and must stay a long. Removing the (object) cast in RunWorkerAsync is fine because the parameter is object and the argument's static type is long, so it still boxes as long. Likewise, writing nOffset = 0 instead of (long)0 is fine because the variable is declared long and the literal converts on assignment. What I must not do is inline the literal 0 into the RunWorkerAsync call. That would box an int, and the worker probably unboxes to long, which would fail at run time. So the long-typed local stays.

Nothing outside this class should need to change, since no signature, field or return value moves. It is still worth a quick search of the project for any reflection or generated code that touches these private members. I don't expect any.

A test should check the exact strings returned on each failure path. That means each code followed by the delimiter and the accumulated error text, plus "PROCESSING", "COMPLETED" and "OK-0x0000-0000-0000" on success. It should also confirm that the argument the workers receive is a boxed long equal to zero. For SetUpReceive, it should check that a bare file name falls back to the default folder while a full path uses its directory. Finally, a status-file write against a locked file should still return quietly without throwing.